Incoming SV datasets from a sender that is already listed in the sync grid are not recognised as that sender. The grid's source MAC column shows the vendor-resolved form of the address, while the lookup compares it with the raw MAC. Repeated packets from the same publisher should be matched to their existing row instead of being treated as new ones.

indexFinder walks syncGrdDataset from row 1 to RowCount. It returns the first row where the trimmed column 4 text equals svID and the trimmed column 2 text equals SourceMACAdd, and it returns -1 on no match or an exception. Column 2 probably holds the output of getOUIName, which swaps the vendor prefix for a name taken from manuf.txt when a line matches. So for any known vendor the raw SourceMACAdd never equals the cell, and the search falls through to -1. The fix is to pass SourceMACAdd through getOUIName before comparing. I prefer that to storing the raw MAC, because the grid display stays as it is. The two sides then agree even when getOUIName returns the input unchanged or an empty string, as long as the row was written through the same call.

The cost is that getOUIName reads the file again on every call. That now happens once per row in indexFinder whose column 4 matches svID, so the doc comment needs to mention matches as well as writes. getOUIName also needs at least 8 characters, and that prefix test sits outside its try. Inside indexFinder the catch should turn a short MAC into -1, but I still need to check that. A test should feed the same svID and MAC twice and expect the second lookup to return the first row's index.